When the graph-comparison table has no position markers assigned, calculating its values throws a null-reference exception. The exception is caught and swallowed. The table should just stay empty in that case, without failing and without needing exception handling as control flow.

The code folds `_PositionMarkers != null` into `bAllValid`. A few lines later it still calls `PositionMarker.GetMarker(_PositionMarkers.Reference, ...)` for both graph indices without checking. When the markers are missing, that dereference throws. The surrounding catch hides it, so the outcome looks harmless, but it pays for an exception and probably writes noise to whatever that handler logs.

I'll guard each lookup with a null check and yield null for pm1 and pm2 when `_PositionMarkers` is null. The existing `bAllValid &= (pm1 != null)` checks then turn false, and the `if (bAllValid)` branch is skipped, so no values are written. I prefer this to returning early. The validity accumulation already expresses "not ready", and keeping one path means a missing `m_GraphResult` and missing markers end the same way.

A test should build the table with no position markers and check two things: no values are produced, and the catch path is never reached.